The article history evaluation gives wrong totals in summary mode. When the main-document part and the second part (or the price-request part added for the external-service search) produce identical subtotals, only one of them ends up in the overall sum, so quantities, values and gross profit come out too low. The same happens in the bill-of-materials query. Also, when a delivery article (FLArtikel) filter is combined with a variant filter, the article conditions and the variant condition are grouped wrongly. We need correct sums in every case and a filter that selects exactly what the user chose.

Right now the article query builds one SQL fragment for the main-document case (str3) and, when the document type is 0, a second one (str2). It joins them with a plain UNION. If the document type is 0, the external-service search is on and an article is set, it adds a price-request part, again with UNION. In summary mode the whole result is wrapped in SELECT SUM(Menge), SUM(Wert), SUM(Rohertrag) FROM(...). The bill-of-materials query follows the same pattern and adds the outer SUM only when str2 is non-empty. The existing comment already says what goes wrong: UNION without ALL drops identical rows, and in summary mode each part returns a single aggregate row, so two equal subtotals collapse into one before the outer SUM runs.

The fix is to use UNION ALL when Summenbildung is true and keep UNION otherwise. I'm not switching to UNION ALL everywhere. In detail mode the parts may overlap on real rows, and the current deduplication probably hides those duplicates in the list. I don't want to change detail output without checking that the part queries are truly disjoint, so I tie the choice to the flag. I'll apply this at all three joining points: the main/second join in the article query, the price-request append, and the main/second join in the bill-of-materials query. The comment above the first join gets updated to say that UNION ALL keeps equal subtotals.

The second issue is in how the article query builds Bedingungen. str3 is "(bap.ArtikelID=X)". When stücklistenAuflösen is set, "OR (spos.ArtikelID = X)" follows directly, with nothing grouping the two. When a variant list is present, str4 appends " AND (flvar.variantenID IN (...))". The result is "A OR B AND C" inside the outer parentheses. Since AND binds tighter, that reads as A OR (B AND C), and rows matching bap.ArtikelID get through without the variant filter. I'll wrap the whole str3 expression in its own parentheses so it becomes ((A) OR (B)) AND C. When stücklistenAuflösen is false the extra parentheses around the single term change nothing.

Edge cases to keep in mind. When FLArtikel is null or its ID is not greater than 1, str3 stays empty, so the new parentheses must only appear in the non-empty branch. That matters because str4 checks str3 == "" to decide whether to prefix AND. If str1 is "0", str4 is empty. In that case the grouping only adds harmless parentheses. If both are empty, "AND ()" would still be produced, but that case already exists before this change and I'm not touching it here.

In the bill-of-materials query, Summenbildung combined with an empty str2 returns str3 alone without the outer SUM. My change only affects the branch where str2 exists, so that path behaves as before. I should also check that the column lists and types of all union parts match. UNION ALL is no more tolerant of mismatches than UNION, so it probably needs nothing extra.

Tests should cover these cases. First, a summary run where the main and second parts produce identical Menge, Wert and Rohertrag; the total should be double a single part. Second, the same with the price-request part added. Third, the bill-of-materials summary with equal subtotals. Fourth, detail mode should return the same rows as before. Fifth, with stücklistenAuflösen on and a variant filter set, a row that matches bap.ArtikelID but has a different variant must be excluded.